When net names or pad swap IDs are copied onto a destination's pad stacks, a pad that has no pin number makes the operation fail. It should skip such pads and update the rest, so footprints with unnumbered pads (mounting holes, for example) can still be processed.

Both loops walk destination.SharedInnerObjects.PadStackIDs. For each pad they look up targetPad.SharedPinNo in a dictionary, netName in one loop and padSwapID in the other, and apply the mapped value. SharedPinNo can probably be null for pads without a pin number. A dictionary's ContainsKey throws ArgumentNullException on a null key, so one such pad aborts the whole loop, and the pads after it are never updated.

The smallest fix is to check SharedPinNo for null before ContainsKey in both places, so unnumbered pads keep their current net name and swap ID. I could switch to TryGetValue, but that also throws on a null key, so the guard is needed either way. It still needs a look whether an empty-string pin number is possible, and if so whether it should also be skipped. A test should use a destination with one null-pin pad among numbered pads and check that the numbered pads still get the mapped net name and swap ID, and that the null-pin pad is left unchanged.